The recorder's defaults and size limits are written as bare numbers in several places: a 600-second default recording length in the controller, the view record and the session manifest, a 33,554,432-byte threshold for preparing beta reports, and an 8,388,608-byte cap on compatibility ZIPs. They can drift apart when one is changed. Some names in the session loop also describe the wrong thing, and a comment about crash recovery names the wrong files. I want each value defined once and shared, names that say what they hold, and accurate comments. Behaviour must stay the same.

The controller starts `_selectedDurationSeconds` at 600. `RecorderView` defaults `RequestedDurationSeconds` to 600, and `SessionManifest` does the same. Nothing connects these three, so changing the default in one place would make the view, the manifest and the controller disagree without any error. The beta gate in the report-preparation method checks `SavedBytes is > 33_554_432L`, and the compatibility ZIP import refuses files with `length > 8388608L`. Both are transfer limits written as literals. I want one shared recording-duration default, and the transfer size limits grouped where the transfer code can use them. I expect the beta constant to hold the same 33,554,432 value. I'll confirm that where it is defined so the gate does not shift.

In `RunSessionAsync`, `frameworkQpc` is the QPC tick at which the recording ends. It is set to the exact window end when the duration has elapsed, to now when it is still zero, and then clamped with `Math.Min` to `_startedQpc + Stopwatch.Frequency * requestedSeconds` before `EndWindow`, the `recording_end` event and `FinishAsync`. "Framework" says nothing about that, so I'll rename it `endQpc`. `foregroundAccounting` is an `AcquisitionTiming`. It handles `ReadForeground`, and it also records each sensor batch's read start and end through `Batch`, and its `Report` becomes the manifest's `acquisition` entry. So `acquisitionTiming` is the better name. Both renames are local to the method, and no logic changes.

Smaller cleanups go with these. In the test-environment branch of preparation, a throwaway `device` local is assigned straight to `Device`, so I'll assign directly. The comment before `writer.DisposeAsync()` talks about disposing "the working session directory" with "verified JSONL" as the recovery source. What is disposed there is the writer. I believe the working session's recovery files are CSV and JSON, and I'll check that against the writer before rewording. The point of the comment stays the same: dispose only after conversion, because those files are what recovery reads after a crash.

I considered leaving the literals and adding comments that point between them, but that still allows drift. I also considered passing the default duration into `RecorderView` and `SessionManifest` from the controller. That changes constructors for no gain. A shared constant used as the default parameter value and the property initializer is the smallest change. I'll keep the comparison operators exactly as they are. The beta gate is still strictly greater-than, so a null `SavedBytes` still blocks preparation. The ZIP check still rejects `length <= 0L` and anything above the cap. A file of exactly the cap is still accepted, and the "8 MiB" message still holds.

Other files need matching edits. The view record and the manifest use the new duration default. The compatibility import uses the shared cap, and its comment giving 8,388,608 bytes should still agree with that cap. I'll also search for any other 600, 8388608 or 33554432 literals, for example in the UI duration picker or in the upload path. If they mean the same thing, they should use the constants too.

Tests should fix the equivalences. A fresh controller's view, a default `RecorderView` and a new `SessionManifest` should all report the same requested duration, equal to the shared default. For the compatibility import, a file exactly at the cap should get past the size check, and one byte more should throw `InvalidDataException`. For the beta gate, `SavedBytes` exactly at the threshold should not start preparation, and one byte more should, when the other conditions are met. The renames are worth covering through the existing clamp behaviour. A stop after the timer runs out should still end at start plus the requested window, with `duration_elapsed` as the reason.